When only one action button is shown, it always shows the wash label and behaves as wash. This happens even when washing is not allowed and transfer is the only enabled action. The single button should offer transfer in that case, so players can reach the action that is actually available.

In the branch where `btnindex==1`, the code hides `m_btnLayout`, shows `m_btnOne`, and hard-codes the label to common string 1903 and `buttonKey` to "wash". The old comment admits this holds "even when transfer was the only button enabled". So a player who can only transfer sees a wash button, and the key it sends is "wash". I already have `canWash` in scope, so the simplest fix is to branch on it. When it is true I keep 1903 and "wash". Otherwise I use 1902 and "transfer". I'm inferring that 1902 is the transfer label, and I should confirm that against the language table.

I prefer this to counting enabled buttons again, because `btnindex==1` already tells me exactly one button is shown. The only open question is which one, and `canWash` answers it. This assumes the single button is either wash or transfer, so I still need to check how `btnindex` is computed. The `t2` effect handling stays as it is. I also need to check that whatever handles the "transfer" key from `m_btnOne` does the same thing as the two-button layout. A test should cover both cases: with `canWash` false, the single button shows 1902 and has key "transfer"; with `canWash` true, it still shows 1903 and has key "wash".